When a user types a name into the managed combo box, the add-update and remove event handlers are given whatever item is currently selected, not the item matching the typed name. The wrong entry can then be updated or deleted. Handlers should get the item whose name matches.

In these branches the code has already located the item matching the typed Text and stored its position in foundindex. The add path already passes foundindex as ev.Index, but it still fills ev.Item from SelectedItem. The remove path takes both ev.Item and ev.Index from the selection. The selection and the typed name can differ, for example when the user selects one entry and then types another existing name. When they differ, OnItemAdd and OnItemRemove receive a mismatched pair, and the ItemName may not agree with Item either.

Taking the item as Items[foundindex], and using foundindex for the remove index, keeps ItemName, Item and Index consistent. I could instead change the selection to the found item first, but that has visible side effects on the control, and the matched index is already at hand. Nothing else in the file needs to change. A test should select one item, type another existing name, and check that both events report the typed item and its index.